The job tests check the same transition from wave 1 to wave 2 in two places, but they have drifted apart. The level 2 test does not check that time is frozen once the wave is cleared, and the first test spells the whole sequence out separately. I want both levels to check the same thing: the freeze on clear, the three enemies after Continue, and the refill of a freed slot.

The first test checks several things in order. Before ClearWave it expects two enemies and two PoliceAI. After it, it expects SpawnerManager.LEVEL_CLEARED, a Time.timeScale of 0, and no PoliceAI left. It then runs "click Continue" and "frames 1" and expects three enemies and three PoliceAI. Finally it runs "shoot" and "frames 1" and expects three enemies and ENEMIES_GENERATED equal to 4. The level 2 test checks the static enemy names, clears the wave, and asserts LEVEL_CLEARED. It then continues into wave two with its own copy of the rest of the sequence, which probably mirrors the shoot-and-refill part, but it never asserts the timeScale freeze. Because the sequence is written twice, the copies can drift, and this one already has.

I'll pull the shared part into a static helper that both tests call. It will hold the LEVEL_CLEARED and timeScale checks, Continue, the three-enemy count, and the shoot-and-top-up with ENEMIES_GENERATED at 4. The checks that only fit one level stay in their own test, such as the PoliceAI counts and the enemy names. In the first test, the "no police" assertion then runs just before the helper instead of after the clear checks, which is harmless. The "three PoliceAI" assertion has to run after the helper, which means after the shoot step. I should still check that the police count holds at that point.